In the tile drag code, every list of UI raycast hits is named just `list`. That applies to the locals in OnBeginDrag, OnDrag and OnEndDrag and to the parameters of the helper methods that scan those hits. The name says nothing about what the list holds, so the drag logic is harder to follow than it should be. I want these lists to have a name that says they are the raycast results under the pointer, used the same way everywhere in the class, with no change to how dragging, rack slot insertion or tile swapping behaves.

Today each drag handler builds a fresh `List<RaycastResult>` and calls `EventSystem.current.RaycastAll(eventData, list)`. OnBeginDrag uses it to set `startedFromTileRackArea`. OnDrag uses it to check the rack area, enable a rack slot or find the overlapped tile. OnEndDrag uses it to decide where the tile lands. Several private helpers take the same list as a parameter also called `list`: CheckAndEnableRackSlot, CheckIfPointerOnFirstOrLastRackSlot, CheckIfPointerOverUITile and GetOverlappedUITile. CheckIfPointerOverTileRackArea receives it as well. Its body still needs a look to see whether its parameter is named the same way.

Nothing is broken in behaviour. The problem is readability. Inside loops like `GameObject g = list[l].gameObject` a reader has to scroll back to learn what `list` holds. In CheckAndEnableRackSlot that is worse, because the method also builds `filledSlots`, another list, and the generic name blurs which collection is which.

I'll rename the locals and parameters to `raycastResults`. It names what the data is, not its type, and it matches the `RaycastAll` call that fills it. I considered pulling the repeated three-line raycast setup into a shared helper, since it appears in all three handlers. That changes structure, not just names, and I'd rather keep this purely a rename so it is easy to review. Reusing one cached list across handlers would also cut allocations. That is a separate behavioural concern, though, and it risks stale results between begin, drag and end.

The edge cases come from C# scoping, not from game logic. Each handler declares its own local, so renaming one doesn't collide with another. I still need to make sure no method already has a local or field called `raycastResults`, and that no lambda inside these methods captures `list` under the old name. In CheckAndEnableRackSlot the local `listCount` keeps its name. It still reads fine as the count of the results list, and renaming it isn't needed. The same goes for `count` in the other helpers. The foreach in OnEndDrag iterates the renamed list, and its inner call to CheckIfPointerOverTileRackArea must pass the new name too.

Every use inside each method has to change along with the declaration: `.Count`, the indexers and the arguments passed on to other helpers. The compiler will catch any I miss, since the old name will no longer exist in those scopes. The helpers are private, and these are parameter names, not signatures. No caller outside this partial class should be affected, unless another part of the partial class uses named arguments with `list:`. That is worth a quick search.

A test for this is mostly a regression check rather than a new assertion. The project compiles. Dragging a tile from the rack sets `startedFromTileRackArea` as before. Dragging an off-rack tile over the rack still opens exactly one empty slot. Moving over another rack tile still swaps slots. Ending a drag over a rack tile still sends the dragged tile to its rack slot. If there are play-mode tests for the drag flow, they should pass unchanged.